When the program starts with a configuration file and the wizard opens, the wizard should know which source IDs that file already uses, and refuse a new source with one of them. Otherwise a duplicate ID can be entered. Cancelling should leave the loaded configuration as it was.

The wizard exposes its known IDs through `SourceIDs` and checks a new source ID against them. At start-up with a file, it probably gets that list before the file's sources are loaded, or without them. If so, a new source with an existing ID passes the check. The start-up path in `Main1` needs a look to see where the wizard is built relative to loading the file. The fix is to hand the wizard the loaded configuration's source IDs. A second check inside the wizard would only duplicate the one it already has.

I want a test that starts with a saved configuration holding sources 100 and 200. It should check:
- `SourceIDs` lists exactly those two.
- Choosing a new source with ID 200 brings up a message ending in "This source ID is already in use."
- After Cancel, the counts are still "2", "2", "1", so nothing was added.
- The main window is enabled again, since it is probably disabled while the wizard is open.